Two negative assertions in the networking tests only wait a fixed 30 frames and then check that nothing arrived. That window is short and arbitrary: a late message could be missed. These checks should watch for the unwanted event over a longer window and fail the moment it shows up.

Today the offline game-rules test runs TestWorld.Frames(30) and then asserts that got is still null. The purchase-while-unreachable test does the same with Assert.Equal(0, results). Both check only once, at the end. They also allow just 30 frames, which is probably too few to show that nothing is coming.

I'll use TestWorld.RunUntil with the opposite condition, got != null or results > 0, and a 60-frame limit, and assert that it returns false. This assumes RunUntil reports whether the condition was met within the budget; I still need to check its return value and how it counts frames. Doubling the window makes a late stray message more likely to be caught. If the condition turns true early, the loop stops at once and the test fails. The later positive steps, Wait(() => got) and the Listen on Spark, stay as they are.